The compressor family choices in this extension no longer build against the current `Choice` API. Today the CSCV and CSCVW family entries and their compressor types are created with only a description and a sort key, and that form is not accepted any more. The project needs to compile again, and the selection list should behave exactly as before. That means the same entries, in the same order, with the same running sort numbers and no child choices under any of them. Product selection for these compressors should keep working once the shared choice library is updated.

This code builds a flat list of choices. For each family, CSCV and then CSCVW, it adds a header entry made from a `SetupItemDescription`. It then adds one entry per value in `compressorTypeForCSCV` or `compressorTypeCSCVW`. Every entry gets a sort key from `sortNo++`, formatted with a format string taken from `StringDecoder.GetString(745)` and `CultureInfo.InvariantCulture`. All of these calls use the two-argument `Choice.Create(description, sortKey)`. Another call site now passes its children explicitly as an array; the root choice turns its empty enumerable into an array with `ToArray()`. So the short overload is probably gone or no longer binds, and each call here must state its children.

None of these entries has children, so the fix is to pass an empty `Choice<SetupItemDescription, System.Guid>[]` as the third argument. I considered adding a local helper or restoring a two-argument overload in the library. But other extensions are being moved to the explicit form, and keeping this file in line with them makes more sense than adding a shortcut in one place. `Array.Empty` would avoid an allocation per entry, but the lists are small, so a plain `new ...[0]` is fine. The format string, the culture, the descriptions and the order of the calls all stay as they are.

One subtle point is that `sortNo++` runs inside the `Select` lambda. Order is kept only because `AddRange` enumerates right away, and adding the argument does not change that. The `foreach` over `supportedCompressorsShort` that follows probably makes more `Create` calls and still needs a look, as do any other callers of the old overload. A test should check four things: the number of choices, the order of headers and types, sort keys that rise by one from 1, and an empty child collection on every entry.